Saving or editing a tax audit complaint note fails. The SQL built for inserting and updating a note refers to a column named TaxAuditComplaintsId, which does not match the foreign-key column that links a note to its complaint. The title and details values also appear to be emitted with a stray N' in front, which probably produces a malformed literal. Notes need to insert and update cleanly, keep their link to the parent complaint, and store the title and details text exactly as entered, including non-ASCII characters.

The model class builds its INSERT and UPDATE fragments by hand. For each field it calls valNull and appends pieces to the accumulators values, Item, item and name. The update path compares the incoming note with DBvalues and appends a fragment only when a field has changed. Two things look wrong here. The foreign key is read from TaxAuditComplaintsFK, but the column name written into the SQL is [TaxAuditComplaintsId]. The column is probably called TaxAuditComplaintsFK, like the property, so any statement naming the old column fails. In both paths, ComplaintTitle and ComplaintDetails are written as =N' followed by the valNull result. valNull is probably already returning a complete, quoted unicode literal, or NULL, for string fields. If so, the extra N' produces N'N'... or N'NULL, which breaks the statement and would also stop NULL from being stored.

My fix is to change the column name to [TaxAuditComplaintsFK] in the values, item and name accumulators and in the update path's appended fragment, and to drop the N' prefix so the title and details fragments use valNull's output directly. I considered keeping the prefix and changing valNull instead. But valNull is probably shared by other models that rely on its current output, so changing it here would ripple outward. Fixing the call sites is more contained. The FK fragment keeps its ='" + value form, since that goes through the numeric branch of valNull, and I am not changing its quoting.

I still need to check valNull's string branch to confirm that it really adds the N' prefix and the quotes, and that it escapes embedded quotes. I should check whether the other accumulated strings close their quotes consistently. I also want to confirm that the table schema and any stored procedures or other queries use TaxAuditComplaintsFK. One more thing needs a look: in the insert path, ComplaintDetails is appended to Item, item and name but not to values.

A test should insert a note whose title and details contain non-ASCII text and an apostrophe, then read it back unchanged with the correct parent complaint. It should also insert a note with a null title and check that the stored value is NULL. It should update only the details and confirm that the generated SET clause names only that column and that the statement runs.